The cannon-launch battle test samples the clown model's lowest local z while the launch plays out, and that sampling is unreliable. I want it to step through the launch deterministically, with a fixed number of frames, so the recorded depth is repeatable and the assertions stop being flaky.

Right now the test calls RunUntil with a predicate that always returns false and a 0.6f limit. It updates `highest` with System.Math.Min of `model.localPosition.z` on each call, so the loop really just runs for that duration. I don't know exactly how RunUntil advances frames, but the number of samples and their timing probably depend on it. That makes the minimum z, which must land in -1f to -0.8f, depend on how the frames happen to fall. It also leaves unclear whether the animation has finished by the time the test asserts z is back to 0f.

I'll replace RunUntil with an explicit loop of 18 frames. Each frame calls EngineHost.RunFrame(1f / 30) and sleeps 33 ms, then samples z. That comes to about 0.6 seconds of simulated time, so the coverage is unchanged but the step size is fixed. The sleep probably keeps any wall-clock-driven parts, such as the particle system, roughly in step. The later assertions are still the point: z returns to 0f, and the clown ends up more than 1f above the cannon.